When features are gathered from a list of products, the same feature is listed again if only its letter case differs, for example "KOLOR"/"biały" next to "Kolor"/"Biały". These should count as one feature, so that lists built from them carry no near-duplicates.

Neither ProductFeatureForDescription nor ProductFeatureForOrder overrides Equals or GetHashCode. Any Distinct, Contains or set used when collecting features across products therefore compares by reference, so even identical name/value pairs from different products count as different. I want both classes to compare Feature and Value case-insensitively, with a GetHashCode built from the lowercased pair so it matches Equals. That fixes every collection site at once, so I don't need a custom comparer at each call. One thing to watch: ToLower will throw if Feature or Value is null, so I should check whether the constructors can ever leave them unset.

In the test, the second product in the list currently has no features. I'll give it a description feature "KOLOR"/"biały" and an order feature "rozmiar"/"m". These probably repeat features the first product already has, apart from case. The assertions on the collected features should then expect each feature once, not twice. The similar test in the other suite should get the same kind of case-variant entry.